The city item renderer still uses the old appearance and shading names: `Plane` and `PlaneZ` for item shapes, and the two `ByFmSDColour` variants for block shading. The enums now use domain terms instead: shelter, subway entrance, land-use default shading and fixed shading. Until the renderer matches, it does not build against them.

Once it matches, it should:
- size and build shelters as two-sided panels and subway entrances as four-sided shapes;
- tint items with their own colour when block shading is land-use default.

Shelters and subway entrances must appear correctly in the 3D view.

This object renders city items in two passes. The first walks the items and any object meshes and totals `iVertex` and `iIndex` so the buffers can be allocated. The index builder and the vertex builder then fill those buffers. Each pass branches on `CityItemData.AppearanceTypes`:
- the planar type adds 4 vertices and 8 indices, with `nSides` of 2;
- the Z variant adds 8 vertices and 16 indices, with `nSides` of 4;
- cuboids have 6 sides;
- cylinders depend on `nCylinderAzimuths`.

The planar and Z variants are now called `Shelter` and `SubwayEntrance`. The old shading values `ByFmSDColour` and `ByFmSDColourPhaseGroup` no longer exist; `LandUseDefault` and `Fixed` take their place. The references here are simply stale.

The geometry is right for the new names. A shelter is a flat panel and a subway entrance is two crossed panels, so I only retarget the comparisons and leave the counts alone. What matters is that every branch moves together.

The counting pass handles the item itself and, separately, `objectMesh.DefaultCityItemData`. The index builder names the types in both its outer guard and its `nSides` choice, and the vertex builder has its own blocks. If one of these misses a rename, two things break:
- the counted size stops matching the data written, so a buffer overruns or leaves garbage faces;
- a shelter quietly falls through and draws nothing.

I considered keeping the old members as obsolete aliases of the new ones so this file could stay as it is. I reject that. The enum has moved to city vocabulary, aliases would keep two names for one shape alive, and serialized settings would be harder to reason about.

The shading condition needs more thought than a rename. Today it adds each item's `Color1` to `colorIndicesAL` when the shading type is either `ByFmSDColour` variant, meaning the item's own colour drives the tint. In the new set, that role belongs to `LandUseDefault`, so the two-way test collapses to a single comparison. The tree/copy object now treats `LandUseDefault` and `Fixed` as not parameter-coloured, which fits: under land-use default, items keep their authored colour rather than a computed one.

One thing still needs a look: whatever reads `colorIndicesAL` later must index it only under the same condition. Otherwise the list and the items fall out of step when the setting is `Fixed` or a dynamic type. The same comparison appears in the object-mesh branch and must change identically, so both paths agree on when a colour index exists.

A test should build a small collection with a cuboid, a shelter, a subway entrance and a cylinder, and check these:
- the vertex and index totals equal the sum of the per-type counts;
- the buffers the builders fill match those totals exactly;
- an object mesh whose default item is a shelter contributes 4 vertices and 8 indices;
- under `LandUseDefault`, each item yields one colour index taken from `Color1`, and under `Fixed` none are added.